Azure Data Factory ingestion doesn't honour the configured proxy when it signs in. The token request to the Microsoft identity endpoint goes out on its own connection, ignoring the connection's proxy host and port, while the management API calls do use the proxy. Behind a proxy, sign-in can fail. Sign-in should route like the other calls, and a job-level test should cover the whole flow.

In AzureDataFactoryProvider, PrepareHttpClient first calls GetTokenWithServicePrincipal and only afterwards gets an HttpClient from _clientFactory with the proxy host and port. The token comes from a ConfidentialClientApplicationBuilder that is given nothing but client id, secret and authority. That means MSAL builds its own HTTP stack, and the proxy settings never reach the sign-in request. My fix reorders PrepareHttpClient so the client exists first, then passes it into GetTokenWithServicePrincipal and registers it through WithHttpClientFactory. To wrap it I reuse the existing PowerBi.AzureHttpClientWithProxyFactory rather than writing another adapter. Power BI probably already signs in through the same kind of wrapper, and I should confirm that it just hands back the client it was given. The Bearer header is set on that client after the token is acquired, so MSAL's token call goes out without it, which is what I want.

I'm adding a test to ProviderJobsApiTests. It serves sign-in responses through the shared SignIn helper, a subscription-level factories listing with one factory adf1 in rg1, and a pipelines listing containing load_orders. Every other request gets an empty value array. The test runs core_azure_data_factory and asserts no error, exactly one message type core_azure_data_factory_factory_api, and that the pipeline name shows up in its text. Because sign-in has to come from the served handler, the test probably fails unless the token request uses the injected client.